This shrink-wrap subcommand no longer builds. The enums it uses have been renamed in the libraries it depends on: the shrink-wrap, symmetry, validation, SubD conversion and geometry-operation types. Every reference to an old member name now fails to compile, and the sibling subcommands and the SubD exec class break the same way. The command should build again against the current names and keep doing the same job: save the mesh for undo, subdivide or move tweakers, release constraints, and report what changed. Users must still be able to choose a shrink-wrap type in the dialog.

When ShowPreview is on, ExecuteInternal currently does the following. It invalidates with ValidationTypes.MeshValidated and TopologyValidated. It saves the whole control mesh when ShrinkWrapType is RebuildSimpleShrinkWrapping or Subdivision, and sets SubDConversionType to MeshBased. If the symmetry type is not ARB_NONE, it snaps vertices on the symmetry plane back. It then branches three ways: Rebuild subdivides with IwSubdivideAllPMO and resets the tweakers, Subdivision moves the reference tweaker into an IwSubdivisionTweakerVersion2, and NoShrinkWrap only resets level of detail. It returns ControlMesh, or NoOp when there is no preview. UndoInternal returns ControlMesh | RefMeshConstraints | MeshConstraints | LevelOfDetail. The parameter default is NoShrinkWrap.

None of those member names exist any more. IwShrinkWrapType now offers Default and LOD. IwSymmetryType uses NoSymmetry. ValidationTypes has None and MeshGraphics. SubDConversionType has OneToOneNurbs and StandardNurbs. GeomOperationTypes has ControlAndSubD, Geometry, GraphicalChangeOnly and None. The file fails to compile until every reference is moved over.

I'll rename the references in place, using the same mapping the sibling subcommands and the exec class use. There, MeshBased becomes OneToOneNurbs, ControlMesh becomes ControlAndSubD, NoOp and NoChange become None, and MeshValidated/TopologyValidated become None. I won't add alias members or a local translation layer. That would leave two vocabularies in the codebase, and every other command is moving to the new names directly. Consistency matters here because the exec class tests the conversion type: useShrinkWrap is true only for StandardNurbs. Setting OneToOneNurbs here keeps this command on the non-shrink-wrap path, as MeshBased did before.

The mapping is not one-to-one, and I want to be honest about what that does.

- **Shrink-wrap branches.** RebuildSimpleShrinkWrapping and NoShrinkWrap both map to Default. The first Default branch wins, so the trailing else-if for the old NoShrinkWrap case can no longer be reached. The new parameter default, Default, now also triggers the up-front mesh save and the rebuild subdivision. That is a behaviour change, and it needs a decision rather than a silent pass.
- **Invalidation.** The two preview invalidations both become ValidationTypes.None. Calling Invalidate with None twice probably invalidates nothing, so I need to check that the preview still refreshes.
- **Undo flags.** The undo union now lists Geometry twice. In a flag OR that is harmless, but it shows that two formerly separate flags collapsed.

The other files need the same treatment: the quad-wrap subcommand, the constrain-to-brep subcommand, the mirror command (which moves to MeshGraphics), and the exec class, including its SymmetryType check and its ClosestPoint constraint-type argument. Other callers of these enums probably need it too. I'll search the whole project for the old member names rather than trusting that the compiler catches everything; members that happen to share a name across enums could hide a wrong mapping.

A test should pin down these points:

- The project builds.
- For each selectable ShrinkWrapType, record which branch runs and whether the mesh is saved first, so the Default collapse is visible rather than assumed.
- Undo restores the control mesh exactly after a multi-level subdivision.
- With ShowPreview off, the result is GeomOperationTypes.None.
- With preview on, the result is ControlAndSubD.
- On a symmetric mesh, vertices on the symmetry plane still get snapped, confirming the NoSymmetry comparison behaves as ARB_NONE did.